The generated cinematic scene for the level 1 character still sets its sprites' sizing with the older `SizeModes.ScaleToFill` value. Sibling generated files are moving to one shared sprite size-mode vocabulary, and this file needs to move with them.

The distressed backdrop, the distressed guy, the happy backdrop and the happy guy should keep filling their boxes as they do today. The goal is that every generated scene describes sprite sizing the same way, so the generator output stays consistent and the cinematics render as expected after the move.

Four sprites in this cinematic have their `SizeMode` set to `SizeModes.ScaleToFill`: `bkg_distressed`, `lvl1_guy_distressed`, `bkg_happy` and `lvl1_guy_happy`. Each one starts with `Visible` false. Each gets its texture through `Graphics.AtlasTexture2D.GetOrCreate` with a path and `ContentManagerName`. The two guy sprites pivot at 194 by 216.19. None of that is part of the problem. Only the size-mode value is expressed in the old vocabulary.

The sibling cinematic file for level 4 is being moved to `SpriteSizeMode.Stretch`. Its sprites previously used `MaintainAspectRatioAndFillInX`. Other generated files are also moving to `SpriteSizeMode`, but their old values do not map name-for-name:
- The character file's old `SizeModes.Stretch` becomes `Absolute`.
- The object sprites' `XuiSprite.SizeModes.Stretch` becomes `FillScaled`.

So I can't rename mechanically. I have to choose by intent. Here `ScaleToFill` is meant to make the backdrop and character art cover their boxes. The matching cinematic file uses `Stretch` for the equivalent sprites, so I'm using `SpriteSizeMode.Stretch` for all four.

I considered keeping an alias for the old `SizeModes` names so this file would not need touching. I'm rejecting that because the point is a single vocabulary across generated output. An alias would keep two parallel spellings alive and leave the ambiguous "Stretch" meanings in place.

In this file I'm only changing the four `SizeMode` assignments. In the sibling cinematic the `BrushFlags` assignments also change. I still need to look at whether this file sets brush flags or blend modes further down in a form that also needs migrating. The object files move `BlendMode` and `BrushFlags` to plain integers, so similar lines here probably need the same treatment. The generator templates that emit these lines probably need updating as well, or regeneration would bring `ScaleToFill` back.

A test should build this scene and check that each of the four sprites reports `SpriteSizeMode.Stretch`. It should also check that their textures, pivots and initial hidden state are unchanged. A visual check of the slide-in at the keyframe where they first appear would confirm that the backdrops still fill the frame and the guy sprites are not distorted.